Pages in the portal test user permissions and write audit entries using raw GUID strings written straight into the code. The same values, such as the audit action type and the movements function ids, repeat across many pages. That makes them hard to read and easy to mistype. Each id should be named once and referenced by that name everywhere, with no change in behaviour.

This page, TaskManagement_TaskManagementSectorsMovementsSimple, has two literal GUIDs. One is the function id checked with UserFunctions.Contains before anyone can use the page; users without it get the not-allowed alert and are sent to HomeUrl. The other is the audit type passed to TimeTrackLogic.Logic.Core.addSystemAudit when the page is viewed. The audit GUID, "4a6e396f-…b859", appears word for word in the other movement pages and in the vacations page. The function ids share a prefix and differ only in their last digits, so a typo would be easy to miss in review and would quietly grant or deny access. I will reference the shared Oids members instead, oidFunctionstimetrackPortalTaskManagementSectorsMovementsSimple and oidSystemAuditTypeAction, the same way the other pages are being converted.

The risky part is that each constant has to hold exactly the string it replaces. I need to check that the Oids entry for this page's function holds the "…4b805" value and not one of its neighbours, such as "…4b141". A test should pin each Oids value to its old literal. That way a user with or without this function sees the same result as before, and the audit row still carries the action type.